The VAT row wrapper in PelvaTor no longer lines up with the column identifiers exposed by TzVATFilter and TzVATFrnFilter. Those filters now name their columns in lower camel case, and the wrapper still refers to the old capitalised names, so it stops compiling with the rest of the data layer. The DradaVel VAT class has the same drift and the same fix. The properties on the row (AccountFID, Code, Description, IsInclusive, IsInputTax, Quote, Rate, VatPeriodFID, AccountCode) need to keep their public names and behaviour, so callers notice nothing.

Each property on this VAT row is a thin accessor. It indexes the row by a filter column constant and reads IntValue, StringValue, BooleanValue or DecimalValue, or it assigns Value. The first five properties use TzVATFilter. Quote, Rate, VatPeriodFID and the read-only AccountCode use TzVATFrnFilter. All of them use PascalCase column names such as TzVATFilter.AccountFID and TzVATFrnFilter.Quote. The sibling row classes are being moved to a lower camel case column naming: PostingRow, CountryRow, LanguageRow and CurrencyRow, plus the DradaVel VAT class. That move probably comes from the filter definitions themselves. Either way, this file has to follow, or it references members that no longer exist.

The fix is mechanical. I rename each column reference to its camel case form and leave the public properties alone, which keeps the row's contract intact: accountFID, code, description, isInclusive, isInputTax, quote, rate, vatPeriodFID and accountCode. I could instead add PascalCase aliases on the filters so this file wouldn't need touching. I'd rather not. That keeps two names for every column, and the neighbouring files already commit to one convention. I also keep the split between the two filters, TzVATFilter for the base columns and TzVATFrnFilter for the foreign-key-derived ones, because renaming shouldn't change which filter owns which column.

One thing to watch is that the DradaVel VAT class previously used different names for the same columns: Name for Description, Inclusive for IsInclusive, Input for IsInputTax. In the new naming both classes use description, isInclusive and isInputTax. I should confirm those really are the same underlying columns and not distinct ones that happened to be aliased before. Otherwise one of the two classes would quietly start reading a different field. AccountCode stays getter-only. Elsewhere, the PostingRow table constant changes from qtm_Posting to Posting, and some files drop the Obbenix using directives. Anything still referencing the old column names in files I haven't touched will probably show up as compile errors and needs the same treatment.

A test should build a VAT row and check the round trip for each property: set a value and read back the same value through the matching typed accessor. The test should cover both the TzVATFilter and TzVATFrnFilter columns. It should also check that AccountCode reads the account code column and that Description maps to the description column rather than some other text field.